The ticket-verification code is cluttered with redundant numeric casts and conversions: a forced decimal cast on a ledger count, a Convert.ToDecimal wrapped around a value that is probably already decimal, and a divisor built with Convert.ToDecimal(100). The conversions make the arithmetic harder to read. They should go, and the quantity checks and discount amounts must stay exactly the same.

Today UsedQty is the result of XF_TICKETLEDGER.GetCount, cast explicitly to decimal. It is then compared against TicketValueQty to decide whether another use of the ticket fits the rule. The discount deduction computes TotalAmount * (CanUseDiscount / Convert.ToDecimal(100)) and wraps the whole thing in Convert.ToDecimal. It then raises anything at or below 0.01 to 0.01. If GetCount returns an integral type and TotalAmount and CanUseDiscount are decimals, as the surrounding decimal code suggests, these conversions add nothing, because C# widens implicitly. The expiration-date code elsewhere has the same kind of noise, a double cast in front of AddDays.

The risk is in the division. CanUseDiscount / 100 stays decimal division only if CanUseDiscount really is decimal. If it is an int, the result truncates, and a discount of 15 would become 0. So I need to check its declared type before dropping the decimal divisor. Likewise GetCount must return something that converts implicitly to decimal, such as int or long and not double, or the assignment won't compile. A test should confirm that 200 at discount 15 still yields 30, that tiny results still floor to 0.01, and that a limit of 3 with 1 already used behaves as before.